Enemies spawned by the fight scene keep the default name their GameObject gets when instantiated, probably something like "pistol(Clone)", so anything that looks at a spawned enemy by name sees a name that does not match its kind. The scene also keeps a separate per-enemy record of kinds that is never cleaned up when enemies die. Each spawned enemy should carry its kind as its name, and the scene's state printout should keep listing each enemy by kind.

Right now Spawn instantiates the prefab from FightSceneBuilder.EnemyPath plus the kind and adds the Character to Enemies. It also records the kind in a private Dictionary<Character, string>. The state dump first prunes destroyed enemies with Enemies.RemoveAll(e => e == null), then prints kinds[e] for each survivor. Nothing removes entries from the dictionary, so destroyed characters stay in it as keys for the life of the scene. The kind also exists only inside FightScene. The object itself still carries whatever name Instantiate gave it.

The simpler fix is to set enemy.name = kind right after instantiating and drop the dictionary completely. The dump can then read e.name, because a component's name is its GameObject's name. That gives one source of truth, and nothing is left to leak or get out of sync. The cost is that nothing else may rename the object. That seems fine, though I should check whether any code rewrites enemy names. Spawning several enemies of the same kind gives them the same name, and the dump already printed duplicates that way. A test should assert that a spawned enemy's name equals its kind, and that the state output starts each enemy's entry with the kind, even after other enemies have died and been pruned.